The Index getter on LoopElement keeps its working value in a local named "a", which says nothing about what it holds. Readers of the sequential wrap and random-range logic have to work out its meaning from context. It should carry a descriptive name, with behaviour left exactly as it is.

The getter starts with a local set to -1 and returns it straight away when AddIndex is off. In sequential mode it is lastIndex + 1, wrapping to MinIndex once it passes MaxIndex. In random mode it comes from Random.Range(MinIndex, MaxIndex + 1). The result is stored in lastIndex and returned. Because that single local appears in every branch, the name "a" makes the comments about wrapping and the exclusive upper bound harder to follow. I'll rename it "index", which matches the property it backs. I'm using the same clean-up for unclear temporaries in other scripts, such as the shake offsets and the follow positions.

Only the local's name changes. The -1 sentinel, the > MaxIndex comparison, the +1 on the range, and the write to lastIndex all stay as they are. Each read still advances the sequence. No other code needs to change, since the name never leaves the getter. Existing checks should still hold: with MinIndex 0 and MaxIndex 1, sequential reads give 0,1,0,1, and with AddIndex false the getter returns -1.